Several helpers give wrong results. When a Delphi colour value carries flag bits in its top byte (system colours are negative), converting it to hex yields eight digits instead of a six-digit RGB string. The parsed envelope corners come back with top and bottom reversed, and in the axis-swapped case the two corners are exchanged. The coordinate transformation also leaves its GDAL spatial references and transformation objects undisposed on every call. All of these should behave correctly.

DelphiColorToHex formats the whole int with "X" and then left-pads to six characters. A Delphi TColor can have a high byte set, for example the negative system-colour values. The string then runs past six characters, and whatever follows the padding gets the wrong digits. Masking with 0xFFFFFF keeps only the three RGB bytes, which is what the rest of the method expects. A test should pin a negative input and a value with only the high byte set.

In the envelope parsing, the lower corner holds the minimum Y (the bottom) and the upper corner holds the top. Yet the values land in leftTop and rightBottom as if lowerCorner were the top. I swap their Y values after any axis-orientation change so leftTop.Y really is the top. The earlier return path also calls ChangeAxisOrientation on both points, and there the points themselves need exchanging so the left-top and right-bottom roles hold afterwards. I use tuple swaps rather than reassigning inside ChangeAxisOrientation, because that helper probably serves other callers. Tests should cover both paths with a known envelope and check all four coordinates.

The transform method creates two SpatialReference objects and a CoordinateTransformation, all wrapping native GDAL handles, and never disposes them. Declaring each with using var releases them at scope end, even when an exception reaches the surrounding catch. Call sites are unchanged.